The "show in attendee list" option on a profile never turns on for regular attendees, even when the event enables it and the attendee list is in the menu. Attendees should be able to choose whether they appear in the attendee list. Right now they cannot.

Right now IsShowInAttendeeListEnabled requires Model.RegCategory to equal RegCategory.User. It also requires Model.IsShowInAttendeeListEnabled and Model.Event.Attendees.IsMenuItem. The category test looks like the cause. The profile model exposes RegCategory alongside Exhibitor and Sponsor. ChatModel falls back to RegCategory.Attendee when there is no profile. So a regular participant is probably categorised as Attendee, and the User comparison likely never matches for them. I'll compare against RegCategory.Attendee and leave the other two conditions alone.

I'm keeping the check to a single category instead of widening it to exhibitors or sponsors. The option is about appearing as an attendee, and allowing other categories would be a separate decision. I still need to search the project for other references to RegCategory.User and check whether they need the same correction. A test should show the flag is true for an Attendee when both conditions hold, and false for an Exhibitor. It should also be false when the attendee page is not a menu item.